Local variable names in the SQLite data layer are misleading or misspelled. Examples are a list called `prloziList`, a single invoice held in `list`, and tax exemptions held in `osnovica`. Readers have to decode what each method returns. The names should describe what each variable holds, with behaviour left exactly as it is.

In `GetPriloziByInvoiceId` the collection of `InvoiceAttachment` entities is called `prloziList`. That name has a typo and a redundant suffix. The method creates the list, fills it from the reader with `ToInvoiceAttachmentEntity`, and returns it. If an exception is caught, it logs the exception, closes the connection, and returns whatever was collected. I'm renaming the variable to `prilozi`, which matches the method name. The same pass covers the other data classes. A single `Invoice` called `list` becomes `invoice`. A single `DocumentType` called `documentTypes` becomes `documentType`. `PoreskaIzuzeca` collections called `osnovica` and `poreskie` become `izuzeca`. The one-letter `i` in `ToInvoiceEntity` becomes `invoice`.

These are local renames only, so signatures, SQL, the try/catch and return values stay identical. No callers need to change. I rename every use inside each method so nothing is left dangling. The build is the main check. Existing tests for these reads should pass unchanged.